The pipe client that talks to the host over the named pipe is unreliable. A data block that arrives in more than one piece is read short, so the request is truncated or mangled. A short text reply written back to the host may never reach it. When the host has already broken the pipe, disconnecting leaves the client pipe open. The client should read whole blocks, deliver replies promptly and always close the pipe on disconnect.

Right now ReadBlockDataIn makes one call to SwipePipeClient.Read for the four length bytes and one more for the body, and it ignores how many bytes each call returns. With a byte-mode pipe, one Read can return fewer bytes than asked for. The rest of the buffer then stays zero, and that half-filled block goes up to the XML processing as if it were the request. I plan a small ReadFully helper that keeps reading until it has the requested count. If Read returns zero or less, it throws EndOfStreamException with the progress so far. The existing catch then reports the error, and it returns an empty array instead of whatever partial SwipePipeDataIn was built, so callers never see a torn block as data.

WriteStreamDataOut wraps the pipe in a StreamWriter and writes, but it never flushes. The text sits in the writer's buffer and the host waits for a reply that never arrives. Flushing right after Write fixes this. The writer itself stays undisposed, because disposing it would close the pipe under us.

In Disconnect, Close currently sits inside the same block as Flush, so the pipe is not closed when that path is skipped. I'll move Close outside that block so it runs even when the server has broken the pipe.

A test should play the host with a NamedPipeServerStream. It sends the length and only part of the body, waits, and then sends the rest. The block returned must equal the original. It should also check that a five-byte "READY" reply can be read on the host side within a timeout.